The C42A card reader in efdc.inp misreads several input layouts. In the per-class layout, when the block ends early before the C43 header, the last real data line is skipped and never applied. In the single-line layout, a model with sediment on but no non-cohesive classes fails instead of simply reading nothing. When the line has no IBEDLD field, the face-flux option and adverse-slope value come from the wrong fields, and a short line crashes the reader. I want every supplied line parsed, these cases handled cleanly, and short lines reported in the error log rather than thrown.

In the per-class branch, the loop moves ctx.Index forward and then looks one line further ahead, at ctx.Lines[ctx.Index + 1], for "C43" past the first character. When it finds one, it breaks before parsing the line ctx.Index already points at. So if a file gives fewer lines than there are classes, the last data line before the C43 header is silently dropped. Looking ahead also reads one slot past the current line, which can run off the end of Lines when the card is the last thing in the file. I will test the line that was just stepped onto. If that line is the C43 header, I step ctx.Index back one and break. Then the header is left for the next card, ctx.Index stays on the last data line, and every data line before the header gets parsed. I keep the "anywhere but the first character" rule as it is, since the comment says that is the intended marker. The comment needs rewording so it says the line is handed back.

The single-line branch opens with nonCohesive.Classes[0]. When IsSedimentOn is true but the organiser has no non-cohesive classes, that indexing fails before anything useful happens. Catching the failure would leave the data line half consumed. Instead, I add the class count to the branch condition, so with zero classes the branch is skipped and no line is read. That matches the per-class loop, which also reads nothing when there are no classes to fill. I need to check that skipping the read here does not put the next card out of step. Probably the line layout does not require this line when there are no non-cohesive classes, but I should confirm against how other cards handle an empty class list.

In the branch without IBEDLD, the comment already says every constant sits one field earlier than in the IBEDLD branch. The six formula constants and phi follow that, using values[0] to values[6], but FaceFluxOpt and AdverseSlope still read values[8] and values[9]. That skips a field, takes the wrong value for face flux, and asks for a tenth entry that a line without IBEDLD may not have. The fix is to shift those two to values[7] and values[8], in line with the rest.

Even with the right indices, a short line can still index past the end of values. I wrap the assignments in a try/catch that bumps errorCount and logs error type 2 through InputMaster.AddToErrorLog with the card id. Type 1 already means "too few fields, skip the line" in the per-class loop. I could check n against a count up front instead. But the try/catch keeps whatever fields parsed before the failure and still records that the line was incomplete. I pass ctx.Index - 1 as the line number. I should check that this offset lines up with how the other error entries in this card report line numbers.

The copy step afterwards spreads the first class's constants and phi to every class, index 0 included. It runs unchanged, so after a partial parse the classes get whatever was read, and the defaults fill the rest.

Tests should cover five cases:
- A per-class block with fewer lines than NSND followed by a C43 header: every data line is parsed, and ctx.Index ends on the last data line.
- A full block that is the last content in the file: nothing throws.
- Sediment on with zero non-cohesive classes in the single-line layout: no line is consumed and nothing fails.
- A line without IBEDLD: FaceFluxOpt and AdverseSlope come from fields 7 and 8.
- A truncated line without IBEDLD: the fields that parsed are kept, errorCount goes up, and a type 2 entry is logged instead of an exception.